The endless sea panel does not show its skills properly. There should be six skill icons, each sitting in its own slot together with that slot's box, so that an empty skill can hide its slot cleanly. Today the panel is not set up this way, so skills display wrongly.

In the Scenes setup, prefabs get their wiring through Engine.RegisterPrefab. The endless sea panel, "GUI/EndlessSea/EndlessSeaPanel", probably has no registration there yet, so EndlessSeaController is never attached to it. Its skill icons are also not laid out the way the slots expect. The controller exposes skillsTrans and uiTable. The panel should show six skills, but skillsTrans may hold more than six entries. The icons also do not sit under the per-slot "skill_" + i children of the table. Because of that, hiding a slot for an empty skill would not hide the icon along with its box.

I'll register the prefab so it adds EndlessSeaController. Any skillsTrans entries past index 5 get destroyed with DestroyImmediate, since this runs at prefab setup time. Then I'll resize the array to 6 and reparent each icon under its matching "skill_i" slot with worldPositionStays false, so each icon keeps its local layout. I chose to rearrange things in the prefab hook, the same way the neighbouring registrations work, rather than change the controller's logic. One edge case needs a look: fewer than six skillsTrans would give a null reference, and a missing "skill_i" slot would leave that icon with no parent. A test should check that there are six icons, each parented under the right slot, and that hiding a slot also hides its icon.